Every caller has to cast enum values to int when opening a UI, looking up a config or sending a network message, as in GetConfigByKey((int)ConfigIndex.Weapon, …). The casts add noise and are easy to get wrong. Callers should be able to pass UIID, ConfigIndex and NetworkDefine values directly.

Today SelectWeaponItem passes (int)UIID.UI_SelectWeaponItem to its base constructor. SetWeaponInfo calls GetConfigByKey<WeaponConfig> with (int)ConfigIndex.Weapon. The same pattern runs through the whole codebase: AddNormalUI and RemoveNormalUI take (int)UIID, SendMsg and SendRequest take (int)NetworkDefine, and config lookups take (int)ConfigIndex or (int)ConfigDefines. The APIs are typed as int, so every call site has to cast. I'd rather widen the API surface to accept the enums than keep sprinkling casts. It is probably done through overloads or generic enum parameters on the base UI class, ConfigManager, UIManager and NetworkSystem, and that part still needs a look.

The behaviour should stay identical, because the same integer values reach the same code. So in this file I only drop the casts. I leave the null check on config alone, so an unknown weapon id still leaves the card's contents unchanged. One case to check is UIDefine.Login, which is passed as the key argument with an (int) cast, so the key parameter also needs an enum-accepting form. A compile of all callers and a smoke test should show that the same UI opens and the same config loads.